Images loaded from disk for the printed report fail in two ways. They can break or throw later, because they depend on a file stream that has already been closed. They are also scaled wrongly on the page, so large pictures overflow it instead of shrinking to fit. Loaded images should stay usable after loading, and every image should be scaled to fit the available page area.

The loader opens each matching file with a StreamReader, builds the image with Image.FromStream on its BaseStream, casts it to Bitmap and then closes the reader. GDI+ needs the source stream to stay open for the whole life of an image made from a stream. Once the stream is closed, any later draw or save of that bitmap can fail. The choice is between keeping every stream open or copying the image while the stream is still open. Copying with new Bitmap(...) before reader.Close() is the simpler of the two and lets the reader close at once. The temporary image from FromStream is probably never disposed, which is worth tidying up later.

Scale divides the image size by the available size, so a bigger image gets a bigger factor, which is backwards. Inverting both ratios and keeping Math.Min gives the factor that fits the image inside the area. The doc comment example needs updating too, and callers should be checked to see whether they compensated for the old meaning. A test should check that 1280x960 on 660x500 gives about 0.516. It should also check what happens with small images, which now get a factor above 1 and are enlarged.